The graphics menu's quality label shows only the bare level name, such as "Good", with nothing saying what setting it is. It should read "Quality: Good" so the player can tell what the value refers to. The menu test should expect the labelled text.

GraphicsMenu currently sets qualityGT.text to QualitySettings.names[qualityLevel] and nothing else, so the label is just the level name. I am adding a qualityPrefix field to the component, probably a serialized string, and writing qualityPrefix + text. I could hardcode "Quality: " in the code, but a field lets the prefix be set or localized in the scene without touching code. The catch is that a prefix left empty in the scene silently brings back the old bare label. It therefore still needs a look that the scene object sets it to "Quality: ".

In MenuTests, qualityMovesUpAndDownWithItsName needs its three expectations updated to "text quality: Quality: Good", "Quality: Beautiful" and "Quality: Simple". That confirms the prefix is applied on the first open and after each tap of qualityPlus or qualityMinus, not only on the initial render. The final QualitySettings.GetQualityLevel() check of 2 stays as it is, because the level logic does not change.